The equation solver's `ResolveMath` groups chains of the same operator from the right. So "10-4-4" gives 10 instead of 2, "8/2/2" gives 8 instead of 2, and "8/2*2" gives 2 instead of 8. A minus used as a sign, as in "5--2", is also split as subtraction. Minus and divide should run left to right like ordinary arithmetic, and a sign minus should stay with its number.

`ResolveMath` works by splitting and recursing. It splits on the first "+" and adds the halves, then on the first "-", then on the first "/". Because the first occurrence is the split point, everything to the right is evaluated as one piece, so "10-4-4" becomes 10-(4-4). Splitting on "/" before "*" turns "8/2*2" into 8/(2*2). Splitting on the last occurrence fixes the associativity. For minus I can't just use `LastIndexOf`, because a minus at the start or after another operator is a sign. I'll take the rightmost minus that has a non-operator, non-space character before it, allowing spaces in between, using a right-to-left regex. When nothing matches, `Index` is 0, so the existing `index > 0` check already skips the split. For divide, I'll split on the last "/" only when no "*" remains. That lets the multiply split run first and "/" ends up evaluated left to right within a product.

The sibling `Math.parseEquationString` needs the same treatment, so both parsers agree. A test should pin down that "10-4-4" and "8/2/2" give 2 and that "8/2*2" gives 8.